Several property getters in the alarm code-generation classes build a string, store it in a local variable, and return that variable on the next line. The variable is never used for anything else, so it only adds noise and makes the getters look more complex than they are. Small accessors like these should simply return the formatted value. Behaviour has to stay exactly the same: every generated Structured Text fragment, whether pragma, method declaration or implementation line, must come out character for character as it does today. Changing generated code would alter the PLC projects built from it.

In the storage-object code generator, several getters follow the same pattern. The FB implementation formats the MessageGuidPragma followed by ";\n" into a local named FbImpl. The declarations for METHOD_GET_SUBDIRECTORY, METHOD_GET_FILELIMIT and METHOD_GET_MAX_RECORD_COUNT each format a METHOD header into a local called MethodDecl. The FileLimit implementation formats "{0} := {1};" into a local named implementation. Each local is assigned once and returned on the next line. They do no harm, but the names are inconsistent: capitalised, lower-case, and differently named in some getters. The same pattern turns up in the alarm group generator (fbImplementation, stInterface, and stRedirectionCode in the RaiseEvent redirect) and in GetMessageID on the message side, so I want to tidy them together.

The fix is to return the string.Format result directly. I could also merge the similar METHOD header formats into a shared helper, since they differ only in method name and return type. That is a bigger refactor, though, and it risks changing the exact output. Inlining keeps each format string and its argument list untouched. Where a getter does other work first, I leave that logic alone. In the FileLimit implementation, FileLimit.FileSize is mapped to FileLimit.RecordCount before formatting, and only the final return changes. The same goes for the GE_V35_12 compiler-version check before the RaiseEvent redirect. In GetMessageID, the `as string` cast still yields null for non-string entries, just as before.

There is no new behaviour to test. The useful check is that the generated text is unchanged. A test or snapshot should compare the declaration and implementation strings for a database-file storage object and an alarm group before and after, including the FileSize-to-RecordCount mapping and the V3.5.12 redirect text. Beyond that, it is enough that the build succeeds and no other code referenced these locals, which by construction it cannot.